The collapse-order test checks only FromZero, InnerToOuter and OuterToInner. The BothSides and Ripple collapse styles have no pinned order on a 5×5 map with water on the outer ring. A silent change in how either style orders slots would go unnoticed.

CalculateOrderFollowsTheCollapseStyle takes a style, a makeOuterSlotsWater flag and an expected index sequence. It checks the order the map uses to collapse slots after WFCHelper.InitializeHelper(5, false, null). With outer water, only the nine inner slots remain: 6, 7, 8, 11, 12, 13, 16, 17 and 18. InnerToOuter visits them as 12, 13, 8, 7, 6, 11, 16, 17, 18. BothSides should alternate between the two ends of that sequence, giving 12, 18, 13, 17, 8, 16, 7, 11, 6. That sequence shows the meaning of the style plainly. Ripple gives 6, 18, 7, 13, 11, 12, 17, 8, 16, which follows no obvious spatial pattern. I probably need to check that whatever drives it is deterministic under this setup, or the row will be flaky.

I am extending the existing theory with new rows instead of writing separate tests. Each new row uses the same outer-water setup as the inner/outer rows, so the results compare directly. A useful later step is a row for each new style with outer water off, to cover the full 25-slot case.